Several public members of TransBasic are not reachable through the shared ITransBasic contract. These are PRunSelectCmdNoReturn, PGetDataToFillOneDSByCon and PRunSelectCmdByTime. Code that works only against the SystemShare interfaces cannot call them today. The same gap exists on some QueryData and TransData members. These methods should be exposed through the shared interfaces so that callers can rely on the interface alone and not on the concrete class.

TransBasic already has PRunSelectCmdNoReturn, PGetDataToFillOneDSByCon and PRunSelectCmdByTime as public members. They check PBuildString(iDALPara) and then run a command or fill a DataSet. None of them is tied to SystemShare.ITransBasic, so anything holding only the interface cannot reach them. VB.NET does not map members to interfaces implicitly. Each one needs an explicit Implements clause naming SystemShare.ITransBasic and the member. The signatures have to match the interface exactly, including the Optional bCompress default of True and the DataSet return type. Otherwise the compiler rejects the mapping.

I am leaving the bodies and signatures alone and only attaching the Implements clauses. The matching interface declarations in SystemShare probably need adding or confirming, because the class will not compile if the interface lacks these members. The same pattern applies in QueryData, which implements IQueryData, and in TransData for ITransData. There, methods such as PRunSqlArray, PIniSchDataSet, the sale report methods and PSelectGoodsByImportExcel get the same treatment. TransBasic presumably already declares Implements SystemShare.ITransBasic somewhere in its partial definitions, and that still needs a look. A test should resolve each method through the interface type and check that it binds to the same implementation. It should also check that the optional bCompress default still applies when callers omit it.